While debugging class-specific content, the debug console gives me no way to change the local hero's class. Add a console command that switches the hero to knight, archer or wizard, so each class can be tested without making a separate character.

The constructor registers debug commands through AddCommand, pairing each name with a handler, a description and a usage string, as it does for resetwing, setwinglevel, quest and others. None of them touches the player's class. I'll register a "class" command with its own description and usage constants. Its handler accepts "class switch <kni|arc|wiz>". Rather than write a new parser, I'll reuse StringToInventoryType, since class equipment inventories already carry those names. Knight, Archer and Wizard map to the class constants, and the hero is switched through RxHeroLocal.FindPlayer and SwitchToClass.

That reuse brings edge cases. The parser may also return General, Vault or Invalid, and none of those is a class, so each must print the usage. A wrong argument count, a subcommand other than "switch", or no local hero should print the usage too. A test should check that all three short names switch correctly and that "general", "vault" and bad input only print the usage.